The DealRepo partial class has its JWT claims helper reached through many private alias properties: _httpContextAccessor, claimsHelper, _helper, _iHttpContextAccessor, _userClaims. Each partial file names the same dependency differently, and one alias is even called _httpContextAccessor although it is a token helper. That makes the code hard to read and search. All call sites should use the one real field consistently.

In MoveToBoards, the user id and timezone come through _httpContextAccessor. That name is misleading, because it is only an expression-bodied property returning _jwt, the IJwtToken instance. Four other DealRepo partials each declare their own alias for the same field: claimsHelper in UpdateDeal, _helper in MoveToBoard, _iHttpContextAccessor in UpdateDealPositionAsync, and _userClaims in AddDeal. I plan to remove every alias to _jwt across the partials and call _jwt.ExtractUserId and _jwt.ExtractTimezone directly. I could have picked one shared alias name instead, but that would still leave a second name for the same thing.

In this file I will leave _datetime and _dealLog alone for now. Some other partials already drop their timezone aliases. Since every partial shares one class, removing a member here can break any file that still uses it. So I still need to search the rest of DealRepo for each removed name. A successful build is the main check. No behaviour changes.